The customer login entity and several types it relies on have opaque placeholder names such as T198, T115 and T42. That makes the help-desk code hard to read, navigate and maintain. These types should carry descriptive names that say what they represent, so readers can follow the code. Every place that references them has to keep compiling and behave exactly as it does today.

The class that represents a customer's help-desk login is declared as T198 and derives from UserBase. It carries the Entity attribute "CustomerUser" with its GUID, and it has two constructors: a public one taking an ApplicationBase and an internal one that also takes a TableRow. The file's aliases point PasswordHasher at N0.N3.N6.N7.T115 and EmailValidator at N0.N3.N5.T42. None of these names tell a reader anything. I'm renaming the class to CustomerUser, to match its Entity attribute, and repointing the aliases to CoreSecurity and EmailValidation.

I keep the local aliases (PasswordHasher, EmailValidator) so the class body needs no edits. Only the targets move, and the constructors keep their signatures and base calls. The rename touches other files too. The CustomerUsers collection aliases the entity type. UserGrid uses it as a generic argument, and UserCustomerControl uses it as a generic argument and constructor parameter. The application class holds a userCustomer field of this type. DemoApplicationServer calls M161 through the security class. Every one of those references has to be retargeted together. Any reflection or serialization keyed on the CLR type name should probably be checked, though the Entity attribute string and GUID stay the same. A full build is the real test, plus a quick check that loading and saving a customer user still works.